Two parts of MenuBuilder do not work as a caller would expect. Prices cannot be recorded at all: AddItemPrice fails because the price book it names never exists, and GetItemPrice fails for the same reason. Modifiers added with AddModifier also cannot be read back through GetModifier. Adding a price should create the named price book the first time it is used. Asking for a price in a book that does not exist should give 0. GetModifier should find modifiers that were added through the builder. Without these fixes the builder cannot be used to set up prices or modifiers.

Right now `pricebooks` starts empty and nothing ever adds to it. So `pricebooks[priceBookId]` in AddItemPrice throws KeyNotFoundException, even for "default". GetItemPrice uses the same indexer, so the `?.` after it never gets a chance to yield null. GetModifier has its own problem: it queries `menu.ModifierGroups`, the internal catalog, instead of the builder's `modifierGroups` dictionary. That means anything registered through AddModifier is invisible to it. The doc comments on both members describe these failures, so they need rewriting as well.

In AddItemPrice I will create an empty PriceBook under the given id when none exists, and then add the price. Creating the book lazily fits the optional `priceBookId` argument better than seeding a "default" book in the constructor, because that would still break for any other id. Adding the same item twice to one book should still throw from Dictionary.Add. In GetItemPrice I will use GetValueOrDefault, so a missing book gives null and the existing check returns 0. In GetModifier I will switch the source to `modifierGroups.Values` and keep the same filter on `g.Id`. I am not assuming the dictionary key equals the group id, so the lookup stays a filter rather than a key lookup. The ToDictionary call still throws on a duplicate MenuItemId, and that stays as it is.

Tests should cover these cases. A price added to an unused book can be read back, and so can prices in two different books. Asking for a price in an unknown book returns 0. Adding the same item twice to one book throws. A modifier added via AddModifier is returned by GetModifier for the same group and modifier ids.